In the table model code, references to `IEvaluationContext` are written as the partially qualified `LanguageModelUtilities.IEvaluationContext`. Sibling files in the project use partial names the same way, for example `LanguageModelUtilities.ICrossReferenceNode` and `VisualStyles.IVisualizationStyleEntry`. They also carry `using` aliases that nothing refers to. The aim is for these type references to resolve unambiguously no matter what other namespaces or aliases are in scope. Unused aliases should be cleaned up, and behaviour should stay unchanged.

Right now the table model names its evaluation context as `LanguageModelUtilities.IEvaluationContext`. That happens in the dimension-variable lookup, in the array-border evaluation and in the signature and body of `DetermineLanguageModelContext`. A prefix written like that is resolved relative to the enclosing namespace `PELTELOR.ElreVia.VisualElem.Table.TableModel` and the `using` directives in scope. So if a type or namespace called `LanguageModelUtilities` is visible somewhere nearer, for example under `PELTELOR.ElreVia.VisualElem`, the compiler may bind to the wrong thing or report an ambiguity. The safest fix is to spell out `PELTELOR.ElreVia.LanguageModelUtilities.IEvaluationContext` in full. Another option is a new `using` alias, but that just adds another short name that can collide in the same way, and the project is already removing aliases. Writing `global::` would also work, but the full name matches how the sibling files are being changed.

The same treatment goes to `ICrossReferenceNode` in the `Rename` and `Refactor` methods and to `IVisualizationStyleEntry` in the `NamedStyleFont` constructors. Unused aliases such as `IoPortIF`, `Resources`, `Utilities`, `ApplicationObject` and `ApplicationCommands` can come out, but I still need to check that none of them is used anywhere in those files. Nothing changes at runtime: `CreateContext`, `GetDeclaringSignature` and the evaluation calls stay the same. The main check is that the build succeeds with no ambiguity errors. Existing tests for array bounds and renaming should still pass unchanged.